When a workspace is open, the Avalonia workspace window can tell the user that their client is outdated, but it says nothing about the state of their licence. Users can run into licence trouble without any warning inside the workspace they are working in. The workspace should show a licence notification bar at the top, alongside the existing client-outdated bar and above the sidebar and the current view. It should appear for the opened workspace and go away cleanly when the workspace closes. This lets users see licence information where they actually work.

WorkspaceView is a DockPanel that builds its pieces in the constructor and places them in BuildComponents. The client-outdated bar, mModeNotification, is docked to the top. The sidebar is docked left, the progress container is docked bottom, and the view container fills what is left. Nothing in this layout reports licence state. The fix is to add a second top bar, built from the window and wkInfo. I expect the licence notification control to exist already as WorkspaceLicenseNotification, but I still need to check its constructor and that it is disposable.

Order matters in a DockPanel because children dock in the order they are added. I want the licence bar to sit directly under the mode notification, so I add it right after mModeNotification and before the sidebar. That way both bars span the full width above the sidebar and the view, and the view container stays the last child that fills the remaining space. I build it in the constructor next to mModeNotification and keep it in a readonly field.

Unlike mModeNotification, it has no updater object of its own here. Whatever decides when it shows or hides probably lives inside the control, and I should confirm that. In Dispose I release it next to mModeNotification so any subscriptions or timers it holds do not outlive the view. I also update the class summary to mention the licence bar.

A test should check three things. The licence bar is a top-docked child placed after the mode notification and before the sidebar. The view container is still the last child. Disposing the WorkspaceView also disposes the licence notification.